The nested metaclass of TIWGalleryCategory is named `cq`, which says nothing about what it represents. Anyone reading a signature like `ClassName(cq Self)` or browsing types cannot tell it is the class reference for TIWGalleryCategory. It should carry a descriptive name tied to its owning class.

Inside TIWGalleryCategory there is a nested partial class `cq` deriving from `__na21253d601aa31a4612b438b`. It holds a static `Instance`. Its static constructor creates that instance and runs TIWGalleryCategory's class constructor. Its instance constructor sets `FInstanceTypeHandle` to TIWGalleryCategory's type handle. So it is the metaclass for TIWGalleryCategory, but its two-letter name hides that. I'll rename it MetaTIWGalleryCategory. That follows the Meta-plus-owner pattern I'm also applying to the sibling metaclasses `cm`, `cn` and `co`.

The rename has to cover the class declaration, the type of the static `Instance` field, the static constructor, the instance constructor and the `new` expression. Because the class is partial, any other part that declares `cq` must be renamed too. So must every reference. The class-helper methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take `Self` typed as `cq`, and these need updating elsewhere. Behaviour should not change. A test can check that `MetaTIWGalleryCategory.Instance` is non-null and carries TIWGalleryCategory's type handle. Anything that looks the class up by its reflected name still needs a look.